In a franchise app, choosing a store that skips the order-type choice does not reliably open its shop. The store page should load directly with the right order type, or none if the store lists none, and the overlay should go away. Stores with an empty order-type list should still open, and unexpected errors should be reported to the user instead of silently doing nothing.

When a store has order types but not more than one with the overlay enabled, the first branch evaluates a window.location.href script against the web view. It keeps scrollableOverlay in place, unlike the later branch, which removes it. A non-null but empty ordertypes list passes the `!= null` check, so First() throws. The catch block swallows that, and the user is left on the overlay with nothing happening. I check for Count > 0 in both branches so an empty list falls through to the plain store.url case. In the first branch I set wv.Source instead of running a script, because the page may not be loaded yet for a script to run in. I remove the overlay there as well. I make the catch show a DisplayAlert with the exception message so failures are visible.

The tests should pin these cases down using franchise.json. Choosing Kleinstadt must end on MainPageSingleStore with a web view of kleinstadt/?orderType=41 and no image. Choosing Leerdorf must give leerdorf/ with no query string. For Leerhausen, tapping "Online bestellen" must set the href to leerhausen/ without an orderType. Leerhausen probably has an empty ordertypes list, which is why that URL has no orderType.